The view models write decimal constants two ways. Some use named fields like decimal.One and decimal.Zero, and others use literals. The forecast view model should write its quantity default and its resets to one in the plain literal style, matching the other view models, so the code reads consistently.

In the production forecast view model, the value one is written as decimal.One in three places. It is the initial value of the _quantidade field. It is also assigned to PrevisaoDTO.Quantidade right after the un-awaited CarregarDadosPrevisaoAsync call, and again in the reset that sets Quantidade and PrevisaoDTO.Quantidade together. The calculator view model has the same decimal.One default. The ingredient form compares QuantidadeStock against decimal.Zero. Nothing here is broken. decimal.One and 1m are the same value, so this is purely about style.

I'll use the 1m literal in this file and the calculator. In the ingredient form, comparing against plain 0 works because the int converts to decimal implicitly, so the divide-by-zero guards behave as before. Behaviour should not change. The existing checks that the quantity starts at one and resets to one should still pass, with no new test needed.